Two tests of the voucher send window overwrite Finanace.ini in the application folder so that it names 用友U8C. One restores the old file afterwards. The other does not, so it leaves its own content behind for every later test and run. The tests should use the Finanace.ini that the start command already provides and not rewrite a shared file. Separately, U8C vouchers report each line's debit figure as its credit amount, and that needs fixing.

The U8C send test first inserts a sys_token row whose encrypted parm points at the stub host. It then saves any existing Finanace.ini under NoName.ApplicationPath, writes a minimal MisType=用友U8C / Server=127.0.0.1 file, and wraps the w_voucher_send work in try/finally so the saved text is put back. The other test writes the same file and never restores it. Both tests mutate a file the whole application reads. The restore is also incomplete: when no file existed beforehand, the written one stays behind. The start command's Finanace.ini already names 用友U8C, and sending goes to the parm of the store's token entry, so the override adds nothing. I drop the write in both tests, and the saved copy and the try/finally in the send test. I leave a comment saying the start command's ini selects U8C and the token parm gives the target. The using blocks and the assertions stay as they are.

While I am here I fix the U8C row mapping, which sets creditamount from md when it should use mc. The per-voucher sum assertions here probably cannot catch this. On a balanced voucher the total of md equals the total of mc, so they pass either way. The test that checks entries therefore needs a per-line assertion: the debit line's creditamount is 0 and the credit line's is 80.